On the launcher's server-start control, the map list always shows only mp_military_defense, whatever game mode is chosen. The game mode list may also stay empty. It should list the configured modes, and for each mode only the levels that support it.

FillMapList ignores its selectedMode argument. It clears LevelsList and adds the one hardcoded level, so a host can never pick any other map. GameTypeParser can already return the levels whose level files list a given mode through GetLevelsByMode. I'll loop over that result and add each level. This keeps LevelsList the same collection instance that the UI is probably bound to, rather than replacing it. A mode that no level supports then gives an empty list, not a wrong map. I should check that GameTypeParser.Load has run before this is called.

The second bug is in the constructor. GameModeList is assigned after DataContext = this, and the property has no change notification, so the binding may never see the list. I'll set it before DataContext is assigned, which avoids adding notification plumbing. Tests should check that levels group correctly by mode, that a level listing several modes appears under each, and that an unknown mode gives nothing.